When a panel slides in or out on both axes at once, the horizontal part of the motion uses the wrong direction. A panel entering from the bottom-left corner, or leaving towards the top-right, ends up moving the wrong way horizontally, or overshooting, instead of heading for its target. Separately, after a panel has slid, switching it to a fade can run the fade backwards or leave it stuck. Each axis of a diagonal slide should move towards its own target, and a fade should always go the right way no matter what transition ran before it.

Each transition's setup stores one `_transitionDirection` and per-axis deltas, `_deltaX` and `_deltaY`. The per-frame update builds a value `d`, probably from the curve, the elapsed time and `_transitionDirection`, and applies it to whichever coordinate is animating. For `PanelAnimationProperty.xy`, the setup first works out the horizontal direction from `panelContainer.pRect.x` against the target `xPosition` and writes it into `_transitionDirection`. The vertical setup then most likely writes the same field again. Both axes end up sharing the vertical sign. When the two signs differ, as in a bottom-left entry or a top-right exit, x moves away from its target.

I'll give the horizontal sign its own field, `_transitionDirectionX`, and set it where the xy setup compares x positions, for both the in and the out transition. In the xy update branches, x is then computed directly as `initialX` plus the curve's value at `_elapsedTime`, times `_transitionDirectionX`, times `_deltaX`, using `_inTransitionCurve` or `_outTransitionCurve` as fits. y keeps using `d`. I'm not folding a second sign into `d` because `d` serves every property. Computing x inline keeps the change inside the xy branch. Whether the x-only path shares this setup or has its own direction handling still needs a look, so that pure horizontal slides don't lose their sign.

The alpha setup never touches `_transitionDirection`. If a slide left it at -1, a later fade would run backwards. Both the in and out alpha setups will reset it to 1 explicitly. Any other property that relies on a stale direction deserves a check too.

A test should configure a panel with linear xy transitions that enter from one corner and leave towards the opposite corner. Halfway through the in transition, x and y should each lie strictly between their start value and their target. Halfway through the out transition, each should lie strictly between the panel's resting position and its exit corner. Once the transition finishes, the GameObject should be inactive. The test should then switch the in property to alpha, show the panel again, and check that alpha mid-fade is strictly between transparent and opaque. That proves the leftover direction no longer affects the fade.